The element filters in the activity commands no longer build, because they use the Or and And members of the condition operator enum, and the operator's members are now spelled in upper case. The filter that offers packages, patterns and activities should compile again and keep combining its type checks with "or", so browsing still reaches the activities beneath patterns.

In this method the element filter is a CombinedCondition of three IsOfType predicates: IPackage first, then Pattern and Activity, each joined to the previous one through CombinationOperatorToPreviousCondition = Operator.Or. The Operator enum's members are probably now OR and AND, since the sibling command filters all move to those spellings. The mixed-case references therefore no longer resolve. The fix is a rename only: Operator.Or becomes Operator.OR in both places. The IPackage predicate sets no operator, so it needs nothing. I am not adding an alias back to Or or converting through strings. That would keep two spellings alive, and the neighbouring files are being moved to the same upper-case form anyway.

Nothing about evaluation should change. The sub-condition order and the Param type names stay as they are, and lPackageFilter is returned next to lElementFilter as before. Any remaining Operator.Or or Operator.And anywhere in the project still needs a search, and so does any serialized filter that may store the operator by name. A test should confirm that this filter still accepts a package, a pattern and an activity, and rejects an element of another type.